Across the immigration request screens, the field that holds the currently loaded request is named `tramiteInmPruebita`, which reads like leftover test scaffolding. It is in fact the live request that everything depends on: documents, consulate changes, notifications, beneficiaries and stage approval. The misleading name makes the screens harder to read and review, and invites doubt about whether the value is real. I want the field to carry a name that says it is the current request, consistently in every screen that uses it, with no change in behaviour.

Right now every screen that works on an immigration request keeps the loaded request in `tramiteInmPruebita`. In this file, `CargarTramite` fills it from `TramiteInmLeer(numero, false)`, and when it is non-null it drives the representative and guarantor lookups, the three-step RREE office document lookup, the consulate change read and `CargarListaBeneficiarios`. `ValidarOficioRREE` and the consulate check reread from the service using its `NumeroTramite`. The stage handler for case 31 reloads the request, follows `NumeroTramiteOrigen` and lists notifications. `ActualizarTramite` rereads the request and passes it to `userEtapas1.EtapaActual` and `userTramite1_TramiteCargado`. The other screens read `NroDocSalida`, `FechaDocSalida`, `IdOrganizacion`, `IdTipoTramite` and `NumeroTramite` from the same field.

There is no functional defect here. The problem is the name. "Pruebita" suggests a throwaway test object, yet this is the one reference that holds the request the user is working on. Someone reading `tramiteInmPruebita.EstadoActual != "A"` in the consulate-linking check could reasonably wonder whether the check runs against real data. Because the field is used in several screens, it probably lives in a shared base form or partial class. I still need to confirm where it is declared so I can rename it there.

I am choosing `tramiteInmActual` because "Actual" matches the existing `m_etapaActual` and `ActualizarTramite` in the same code, so the naming stays consistent. I considered wrapping the field in a property or adding an accessor. That would touch the declaration and every assignment, and it would add a layer that does not help readability. The goal is clarity, so a plain rename of every reference is the smallest change that meets it. Every read and write keeps the same expression and the same order. The null checks and service calls stay identical.

The edge cases are about completeness, not logic. The rename has to reach the declaration and every reader, including the `this.`-qualified uses in the quality-change screen and the `ctlInterpol`/`ctlEntidad` code in the temporary-permit screens. It also has to cover files I have not opened yet. A missed reference fails to compile, which is helpful. A use of the name as a string, in reflection, data binding or designer-generated code, would not fail to compile, so I need to search the whole project for the literal text before I finish. Comments that mention the field by name also need updating. For example, the note in case 31 about dereferencing outside the null check should name the new field so it stays accurate. I am leaving that dereference as it is, because this change is a rename only.

Beyond this file, every screen that reads the field changes in step: the calidad migratoria screen with its 340/CAM_CALMIG checks and appeal lookup, and the PER_TEM_PER_VEN and PER_TEM_PER_EHP branches that fill the Interpol, entity, notification and report fields. Any other form that inherits or shares the declaration must move as well, or the build breaks.

For verification, a clean build of the whole solution is the main check, together with a text search that finds no remaining `tramiteInmPruebita`. A test or manual pass should confirm that nothing else changed in behaviour: loading a request fills the same controls, the RREE document is still found by the same three document types in the same order, stage approval still reads the consulate freshly from the service, and `ActualizarTramite` still refreshes the stage and request header.